The ball manager in the football game does nothing yet: every one of its methods is empty. No ball appears at the player's feet, a kick does not send a ball off, and the game is never told about a goal, a miss or a keeper save. The chips pack is not placed in the goal, pausing does not freeze the ball, and leaving the scene leaves objects behind. I want a working round of a fixed number of shots that reports each result and the end of the shots, so the scoring, sounds and popups have something to react to.

Today every method of this manager is an empty body. That covers the ball event handlers, Initialize, Enter, Exit, Shoot, ActivateIdleBall, Update, Reset and ReCreate, and CreateNewChipsPack too. The fields and events are already declared: the GoalEvent and BallEvent delegates, IsLastShot with its private setter, the _ChipsBagHit and _GoalHit flags and NumberOfShots. Nothing drives them. The game side expects Goal(chipsBagHit), MissedGoal, CaughtByGoalKeeper and EndOfShots, and sets doNotShoot when the shots run out. So the whole shot cycle has to live here.

I'll keep a small pool of two balls, made once in Initialize from the prefab. Each gets Enable(goalie, goalController) and has its Goal, Death, ChipsPack and CaughtByGoalkeeper events wired to my handlers. Creating a ball per shot would also work, but then I'd have to tear down trails and handlers each time. With two balls a fresh one can lie at the player's feet while the last one is still flying or dying. ActivateIdleBall picks a ball whose currentState is dead, shows it and puts it at a spot just ahead of the player. Update keeps it there while the player moves. Shoot hands the kick to that ball, bumps currentshot, sets IsLastShot and clears the flags and sparks. It does nothing when no ball is ready or the shots are used up. I'll add a read-only CurrentShot so callers can show progress.

Each shot is settled in the two-argument Death handler. It counts ballsDied, hides the ball, returns the goalie to idle and raises Goal or MissedGoal from the flag it is given. It also re-places the chips pack if the old one was hit, clears the flags, and raises EndOfShots once ballsDied reaches NumberOfShots. I count deaths rather than kicks so the game is told only after the last ball has really finished. The ball's own Death event carries no flag, so that handler forwards with false. The goal handler only records _GoalHit. Where the true-flag path is reached needs a careful look before I rely on goals being reported. The chips handler ignores a second hit on the same shot, moves the sparks to the pack, shows them and hides the pack. A save puts the goalie in catchball and raises CaughtByGoalKeeper.

The chips pack is made lazily and placed across the goal mouth between MinChipsPacksPosition and MaxChipsPacksPosition along the goal's right axis, lifted under the bar and pushed a little forward. That way reusing it after a hit only moves it. Enter shows the pack and the ready ball. Pause and resume set paused on every ball. Exit kills any trail, destroys the balls, pack and sparks, and nulls the pack and idle-ball references so the next Initialize builds fresh ones. ReCreate is simply Exit then Initialize with the stored references. Reset zeroes the counters and flags, drops the idle ball, and forces every ball to dead and hidden, so ActivateIdleBall can pick them again.

Edge cases: Shoot is ignored past the shot limit, and ActivateIdleBall will not lay a ball then either. If both balls are still alive no ball is offered, and the caller has to try again later. Exit can run before Enter, so the null resets matter. Initialize must make the chips pack before Reset and before any sparks use.

A test should pin down a few things. After NumberOfShots kicks and deaths, EndOfShots fires exactly once and further Shoot calls are ignored. A double chips hit on one shot counts once and moves the pack for the next shot. Pause stops ball motion. A ball that enters the goal should be checked to end up reported as a goal, and a saved or stray ball as a miss. After ReCreate a fresh ball can again be laid and kicked.